In the main window, alarms do not behave as intended during a run. A configured alarm sound length is never enforced, so the sound does not end after that many seconds. Bars with a new alarm do not blink. Regulator limit alarms and binary alarms are not checked periodically. On JALVELIN PC installations, the Arduino and Propeller card start-up sequence is not advanced. Alarm sounds should stop on time, blinking should work, and alarms should be evaluated regularly once the configured suppression time after start has passed.

The main window has a SoundAlarmTimer and an alarm timer, but nothing reacts to their ticks. InitiateAlarmSound probably gives SoundAlarmTimer LarmHantering.SoundLength seconds as its interval and never starts it for a length of 0. Its tick should therefore disable the timer and call StopAlarmSound, which leaves a zero length playing the whole file. I'm handling it directly with a Handles clause.

The alarm tick is the heartbeat of run mode. Each tick increments BasicInfo.GångTid. When JALVELIN_PC is set, it steps the card start sequence: card type 4 forwards to Arduino.ArduinostartTimerTickHandler, and type 6 calls StartPropeller. It then flips LarmHantering.BlinkStatus. Blinking has to go on during the suppression period, so the flip comes before the suppression check. Elapsed seconds are GångTid × AlarmTimer.Interval / 1000. If that is strictly below SupressTime, the tick returns early. Otherwise it runs Alarmhandler for each of regulators 1 to 8 that is Used, then BinLarmHandler. Because the count is taken from ticks, the interval change for type 4 (Arduino.InitDelay) scales the suppression math automatically. I'm leaving this handler without a Handles clause on purpose. I still need to confirm that the code starting run mode attaches it with AddHandler exactly once and sets the interval as the summary describes, or ticks will be doubled or missed.

Tests should check the following. The sound tick disables its timer and stops the sound. Every alarm tick bumps GångTid and toggles BlinkStatus. No regulator or binary alarm is evaluated while elapsed time is below SupressTime. Once that time is reached, only used regulators are checked, followed by the binary alarms.